The rewrite map classes in Zenletia.JLCA.Maps do not agree on how they reach the generated symbol tables. In this closure, MapSymbols names the outer table class, so every lookup reads MapSymbols.xxxx.something or MapSymbols.xxxxx.something. In a neighbouring map, the same alias name points one level deeper, at the inner xxxx class. Readers cannot assume what MapSymbols means from one file to the next, and the long prefixed lookups are hard to scan. I want this file to refer to the variable and constant holders the same way the other maps now do, with no change in behaviour.

This closure binds its incoming arguments with MUtils.mmpat under m60892 and then tries patterns in a fixed order in RewriteMatch. MatchFirstPattern, MatchSecondPattern and MatchInnerPattern check functors z160911, m60920 and m60908. BindInnerArguments adds bindings for m60904 and z160905. The two result branches build nested apply/cross calls over a set of variables and the constant m37064. Every one of those symbols is reached through MapSymbols, an alias for the outer class pH__Sftdvf_WKNBQT_nbqt_NbqDpnNtBg_Sfmfbtf_dpn_nt_ejsfduY06_nmtq. So each reference carries a second hop, either .xxxx for variables or .xxxxx for constants.

The problem is naming, not behaviour. In the sibling emm00 map, MapSymbols is an alias for the inner xxxx class, so MapSymbols.m64544 there means the same kind of thing that MapSymbols.xxxx.m60892 means here. Other maps are being moved to reach the variable holder as xxxx as well, in place of older names like Variables or Symbols. Leaving this file with an alias to the outer class keeps the one spelling that differs. It also makes the long return expressions in RewriteMatch harder to read than they need to be.

My plan is to drop the single outer-class alias and declare two aliases pointing straight at the nested classes: xxxx for the variables and xxxxx for the constants. Every lookup then becomes xxxx.m60914, xxxxx.m37064 and so on. I considered keeping MapSymbols and only renaming its target. That would still leave this file meaning something different by MapSymbols than emm00 does. Naming the aliases after the nested classes themselves removes that ambiguity and matches the xxxx spelling the other maps converge on. A single alias called xxxx for the outer class would be worse still, because it would suggest the wrong level. The ddraw getPalette map aliases the same outer class under a long descriptive name and then writes .xxxx explicitly. That also works, but it keeps the verbose prefix this file is trying to shed.

A few things need checking. The alias targets are fully qualified, so they do not depend on each other or on the file's namespace, and declaring them above the namespace block is fine. I have to confirm that nothing named xxxx or xxxxx already exists directly in Zenletia.JLCA.Maps or in the imported Kablok namespaces, or the alias would be ambiguous. I also have to confirm that both nested classes are accessible from this file. Every MapSymbols reference must be converted, including the ones in the match helpers and BindInnerArguments, not only those in RewriteMatch. Any one I miss becomes a compile error, which at least makes a miss easy to catch.

No symbol identity changes. xxxx.m60892 is the same field as MapSymbols.xxxx.m60892. The comment tying mmpat in apply to the lookup in RewriteMatch still holds, because both sides use the identical symbol. The pattern order, the FALSE-first output of the second branch and the unused second bound argument all stay as they are.

For testing, a clean build is the main check. Beyond that, an existing rewrite test for this closure should produce the same output for an input matching the first pattern, an input matching the second pattern, and an input matching neither. That confirms the binding of m60904 and the constant m37064 still resolve to the same values as before.